The motion interface has no way to ask for just the axes the drive actually has configured. Callers get axis values or reach into the axis collection by index, and they have to find out the configured count themselves and loop over it. We want motion to hand back the configured axes directly, counted from 0 as the general motion counts them, so callers stop repeating this logic.

Motion today keeps only an IAxes built from the connection container in its constructor and then drops the container. Its existing members loop over the axes to collect values, but nothing tells a caller how many axes are configured. That count comes from the container through GetNumberOfConfiguredAxis, so Motion has to keep a reference to the container to answer the question. I'll store it in a field next to _axes. The new member asks the container for the count and collects _axes[0] through _axes[count - 1] into an array. I go through the IAxes indexer rather than building new Axis objects so callers get the same instances as everywhere else. The indexer probably falls back to a dummy object on overflow, and that path still needs a look if the count is ever wrong.

A count of zero should give an empty array. Because this is an IMotion member, the interface needs the declaration too, and any other IMotion implementations, such as simulation or general wrappers, probably need one as well. While I'm here I'll drop the unused Information and LogReadWrite usings. A test should check that the array length equals the configured count and that the order is by index.